Binary message bodies are read by several readers: the message binary serialiser, the pre-7.7 serialiser, the binary message formatter and the gateway module server's DeserializeObject. Today they build whatever type a body names. I want each of them to accept only what real messages hold: the program's own types, collections, exceptions and plain system data such as Version, TimeSpan and Uri. A body naming any other type should fail with a SerializationException. All four readers should agree, so a message one accepts is not refused by another.

As far as I can tell, each reader passes the stream straight to a binary formatter with no control over which types it builds. So the type name in the body decides what gets created. The JSON side already limits types: the driver's type check allows Ralnovex assemblies, enums, core System value types and strings, and the collection namespaces. It is also being widened to allow System.Object itself. The binary readers need the same kind of rule. It should live in one shared binder that every reader uses, not four separate checks that could drift apart.

The rule has to be broader than the JSON one. Exceptions are reference types and carry their own inner data. Uri is a reference type and probably lives outside the core library, so "System value type or string" is not enough. Generic collections such as List<object> and Dictionary<string,int> name their type arguments, so each argument must pass the check as well, and System.Object has to be allowed. The exception's internal fields will probably pull in further system types. I need to look at what the formatter actually asks the binder for, and not guess.

The test wraps a list in a serialisable BinaryHolder. The list holds a Version, an InvalidOperationException, a TimeSpan, a Uri and a dictionary. It writes the holder with the gateway's SerializeObject and reads it back through every reader, checking the version and the exception message. It then writes a holder containing a StringBuilder and expects each reader to throw SerializationException.